On the boot screen, tapping Main with an SNO that is too short is refused with the message "SNOを英数字7文字以上で入力してください", but the boot scene still discards the test user it stored at startup. Anyone who then closes the dialog and starts a trial game from the same screen no longer has that user. A refused Main tap should leave the boot state alone, so that a trial started afterwards behaves exactly as if Main had never been tapped.

In AcBootSceneManager, the Main handler sets Main.CacheData.ObservableUserData.User to null right after _setupServerAddress, before it checks anything. Only then does it pick a branch: the HSP path when the saved preference is on and login succeeded, the path when the preference is on but login failed, and a path that saves m_Sno.text under USER_SNO and changes scene. The SNO refusal probably happens inside one of these branches. Because the user is already cleared by the time any branch runs, a refused tap wipes the test user that Start stored, even though no scene change happens.

I'll move the clear into the two branches that actually call ChangeSceneWithCloseTransitionWhite("Main"): the HSP success branch and the branch right after the ES2.Save of USER_SNO. That keeps the existing behaviour, where Main starts without the boot's test user. I prefer this to restoring the user after a refusal, because the state is then never touched unless the scene really changes. The login-failed branch keeps the test user. What that branch does beyond that still needs a look.

The trial test should pin this down. It types "Zed" into m_Sno, taps Main, checks that the log contains the refusal message, closes the dialog, and then runs the trial as before. Waiting for Hero_1 alone could pass before the game runs, so the wait should also require AcBattleController.IsGameRunning. Separately, the card test should assert that CardParamPanel gets a non-zero preferredHeight again after the third tap, not only that it folds.